The shared UI manager exposes its global instance under the name `Singleton`, while other code in the project reads more naturally as "the current instance". Every call site, including UiManager's own code, TabPanel, MainGameController and the dialog dispatcher, reaches the manager through `UiManager.Singleton`. We want the accessor called `Instance` everywhere, with no remaining references under the old name, so that the static accessor reads consistently with the rest of the codebase and future code has one obvious name to use. Behaviour must not change; this is purely a rename.

Today UiManager code calls its static accessor `Singleton` from inside its own instance code. Examples are the message box that translates text and adds close sprites, the label helper that calls `AddElement`, and the key-check helper. That helper returns false while the developer console is visible or `inputEnabled` is off. Outside callers do the same: TabPanel looks up tabs and the panel with `FindElement`, MainGameController builds windows, labels and sprites, and the dialog dispatcher null-checks the accessor before swapping `ScreenHandler`. Nothing is broken. The name is the problem, and I want `Instance`.

A plain rename of the static member is the cleanest way. I could keep `Singleton` as an alias forwarding to `Instance`, but that leaves two names for one thing. I would rather update every reference in one pass. Inside UiManager I keep the qualified static access rather than switching to `this`. Those methods may not always run on the registered instance, and staying with the static accessor keeps behaviour identical. The dispatcher's null check must keep working against the new name, since it guards the `ScreenHandler` swap. Its comments mention `Singleton` and need the same rename so they don't go stale.

Other call sites beyond the files I'm editing here probably exist, so I need a project-wide search for `UiManager.Singleton` and bare `Singleton` inside UiManager's partial class files. Nothing should compile against the old name. The compiler is the main check. Beyond that, a test should confirm the key check still returns false while input is disabled. It should also confirm the dispatcher still restores the previous `ScreenHandler` after its switch when the instance exists.